A rolled I-section entered through the "Custom Perfil I Laminado" option gets a wrong bending check on the beam tab. When its flange slenderness is above the compact limit, the flange local buckling check does not recognise the section as rolled. It then gets no noncompact limit and no critical moment, and the resistant moment comes out as zero. Any flange between compact and slender is affected. The custom rolled section should be treated like the catalogue rolled I, W, HP and H profiles, both in the resistance it returns and in the steps written to the calculation log and summary.

The flange local buckling routine decides which formulas to use by comparing Tipo with hard-coded profile names. The rolled-section branch covers "Perfil I", "Perfil W Tipo I", "Perfil W Tipo HP" and "Perfil W Tipo H". There it sets LambR = 0.83 * Sqrt(E / (Fy - 0.3 * Fy)) and the matching Mcr. A second list, probably the welded shapes, has its own formulas. The existing comment says what happens when Tipo matches neither list: LambR and Mcr stay 0. Then any Lamb above LambP falls into the slender branch and MRD becomes 0. "Custom Perfil I Laminado" is in neither list, so a custom rolled I with a noncompact flange gets zero resistance. It should get the linear interpolation between Mpl and Mr.

The smallest correct fix is to add "Custom Perfil I Laminado" to the rolled-profile condition. Per the comment, that condition appears more than once. There is the block that computes LambR and Mcr, the log block for LambP < Lamb <= LambR, the log block for Lamb > LambR, and the slender block that also writes to Form_RESUMO. All four copies must match. Otherwise the numbers would be right but the log would skip the "Se Tipo Perfil = I, W, HP, H então:" explanation, or the slender-case Mcr formula would be missing from the report. I could replace the repeated Or chains with one shared name set, which the comment hints at. For now I am keeping the change to adding the name to each copy, so it stays easy to review alongside the rest of this work.

Edge cases: the comparison is an exact string match. The name must be spelled exactly as the beam combo box lists it. If a custom welded I option exists, it probably belongs to the other list, and that still needs a look to make sure it is not missed too. The log header text stays as it is, even though it does not mention custom sections. Compact flanges (Lamb <= LambP) do not use these branches, so they were never affected.

A test should select "Custom Perfil I Laminado" on the beam tab with MR250. It should enter a section whose web is compact and whose flange λ lies between λp and λr, for example 40 x 30 x 1 x 1 cm, with a flange λ of 15, laterally braced so flange local buckling governs. It should assert that Label_VIGA_MOMENTO_RESISTENTE_RESULTADO equals (Mpl − (Mpl − Mr)(λ − λp)/(λr − λp)) / 1.1, in the label's units, with λr built from 0.7·Fy. That pins the fix, because the old code would report zero.